The module screens are too wide for the display they need to fit. The main module grid and the three graphical-loop grids start at x=350 and are 670 pixels wide, so they run to x=1020. On a narrower window they get clipped or force horizontal scrolling. Sibling screens in the same GUI (detectors, system settings, status) are also being brought in to a narrower width. This screen needs to fit the same footprint so the application looks consistent and stays usable without sideways scrolling. The grids should keep their position, height and behaviour.

Today this form lays out four DataGridViews in the same spot: gridModules plus gridModulesGraphicalLoop1, 2 and 3. Each sits at Location (350, 10) with Size (670, 620). The loop grids start with Visible = false, so probably only one of the four is shown at a time, on top of the others. Each one wires its own CellDoubleClick, CellEnter and Enter handlers, and gridModules also has CellClick and CellContentClick. At 670 wide, the right edge reaches 1020. That is the width the detectors and status screens are being pulled in from.

The cause is only the hard-coded width. The other screens are being changed to a narrower layout. The detectors grid goes from 670 to 470 wide at the same x of 350. The status screen's panel shrinks by 200, and its right-hand labels move from 870 to 670. So this form should follow the same rule: keep x at 350 and take 200 off the width, giving 470. The right edge then lands at 820, in line with the detectors grid.

The code does offer another route. Since the four grids share one rectangle, I could set Anchor or Dock and let them size themselves to the container. But the rest of the designer code uses absolute Location and Size, and the sibling screens are being fixed the same way with plain numbers. Mixing in anchoring on this one form would make it behave differently from its siblings when the window is resized. Keeping explicit sizes is the smaller, more consistent fix.

The main edge case is keeping the four grids in step. If one stays at 670, switching between the normal view and a graphical loop would make the grid jump in width, and the wider one would spill past the new bound. So all four change together, and the height of 620 and the location stay as they are. The narrower grid may show a horizontal scrollbar if its columns add up to more than 470. ColSelect is added here, but the other columns are probably added at runtime, so their widths or AutoSizeColumnsMode still need a look. Controls to the left of x=350 are not affected. Anything placed relative to the old right edge of 1020 on this form would need moving, and I should check for that.

A test, or a quick check in the designer, should confirm that all four grids report Size (470, 620) at Location (350, 10). It should also confirm that toggling between gridModules and each loop grid keeps the same bounds. A layout check across the related screens should show none extending past x=820.